The BLE view model has compiler and analyzer warnings. A local `type` is assigned from `sendReq.Type` in the ReqSendData branch and never read, and RequestSetHeartbeat copies config values into temporaries for no reason. This is part of a wider warning cleanup. Remove this noise so real warnings stand out, without changing behaviour.

In the ReqSendData case I parse a SendDataRequest, then store `sendReq.Type` in a local that nothing uses. Only `sendReq.Data` matters, since it is turned into an ASCII string. Dropping the unused local clears the warning. Reading `Type` is probably a plain property access with no side effects, so nothing else changes. In RequestSetHeartbeat I copy `BleConfig.LiveTimeOut` and `BleConfig.Freq` into locals and then build the byte array from them. I can pass them straight into the array initializer instead. They already fit into the byte array without a cast, so they are byte-typed, and the wire bytes stay in the same order.

The sibling helper files get the same kind of cleanup: redundant casts and temporaries, and a stray `return`. I'm keeping this purely cosmetic. A test should pin that SetHeartbeatReq still sends exactly three bytes in the same order, and that ReqSendData handling of the data payload is unchanged.